Several numbers in this UI class are written in hexadecimal even though they mean ordinary decimal quantities. There is a colour component, two millisecond durations, and pixel positions for the PPT navigation buttons. One comment even has to spell out "0xbb8 = 3000 ms" to be understood. Anyone tuning layout or timing has to convert these values in their head, which slows maintenance and invites mistakes. The same quantities should be written as plain decimal literals, and behaviour should stay exactly as it is today. The comments should read naturally without any hex translation.

Several places in this class use hex literals for values that are really plain numbers. Both video-enlarging paths set btnApplySpeak.ForeColor with Color.FromArgb(0, 160, 0xE9), which mixes decimal and hex in one call. EnquireOperator passes 0xbb8 as the MessageBoxTimeoutA timeout, and its comment has to explain that this means 3000 ms. The PPT button layout sets Left and Top from 0x4ce, 0x44 and 0xd8, while the neighbouring Top = 340 is already decimal. The student-enter-room path sleeps for 0x3e8, and its comment talks about waiting 1000 ms. None of these are bit masks or flags. They are pixel positions, colour channels and durations, so hex only hides what they mean.

I'll rewrite each literal as its decimal equivalent. 0xE9 becomes 233, 0xbb8 becomes 3000, 0x4ce becomes 1230, 0x44 becomes 68, 0xd8 becomes 216 and 0x3e8 becomes 1000. I'll also drop the "0xbb8 =" from the EnquireOperator comment so it simply says 3000 ms. I thought about pulling these into named constants, such as a timeout constant or a brand-blue colour. That would widen the change and means picking names and a place to keep them. The goal here is only readability with no change in behaviour, so plain decimals are enough. The values are used locally and their meaning is clear from the code around them.

Since the values are numerically identical, nothing at runtime should change. The button colour is still RGB 0,160,233 and the message box still times out after 3000 ms. The PPT buttons land at the same coordinates, and the thread still sleeps for 1000 ms before JCPlayer.VideoSeekBar. The main risk is a wrong conversion, so I'll check each value carefully: 0x4ce is 4·256 + 12·16 + 14 = 1230, 0x44 is 68, 0xd8 is 216, 0x3e8 is 1000 and 0xbb8 is 3000. The two ForeColor assignments have to stay identical to each other. If other files use the same blue in hex, they could be made consistent later. That is outside this class and still needs a look.

The behaviour is UI-bound and hard to unit test, so a test adds little here. If anything is pinned down, it should be that btnApplySpeak.ForeColor equals Color.FromArgb(0, 160, 233) after enlarging either video. The PPT buttons should also keep their expected Left and Top values in both layout branches. A quick manual check of the button colour and the layout is probably enough.